The bookmark controls misbehave on empty input. Pressing the add button with an empty address box still adds a "0000" entry to the bookmark combo box. Pressing delete when entries exist but none is selected removes nothing and fails. Both buttons should do nothing in these cases.

In the add handler, the text of BM_TEXT(TEXTBUTTON_No) is padded with PadLeft(4, "0"c) before the emptiness check. An empty box therefore becomes "0000", and the check against "" never fires. The bogus entry is added and selected, and it probably makes a later jump go to address 0000. The fix is to test the raw text for "" before padding and exit early. I would rather do that than compare the padded value with "0000", because a user may really type 0 or 0000 as an address.

In the delete handler, the only guard is Items.Count = 0. If the combo box holds items but SelectedIndex is -1, RemoveAt(-1) fails. I will add an early exit when SelectedIndex < 0, next to the existing check. Tests should cover three cases: add with an empty box leaves the item count unchanged, "A00" is still stored as "0A00", and delete with nothing selected leaves the items untouched.